In the question editor, every answer's combo box opens a file picker through helpers whose names end in a bare "2". They sit right next to the question-side pickers, so the names don't say whether a helper fills the question field or the answer field. It is easy to wire an answer box to the wrong picker, or to misread which one is used. I want the answer-side helpers named so their purpose is clear, and the explanatory comment updated to match. Picker behaviour, filters and target text boxes must stay exactly as they are.

Today each of the 25 handlers comboBoxAntworten0_SelectedIndexChanged through comboBoxAntworten24_SelectedIndexChanged works the same way. When bearbeiten is true, selected index 1 calls pfadAnzeigen2(n) and selected index 2 calls pfadAnzeigenAudio2(n). Both helpers pass "textBoxAntwort" + n to dateiAnzeigen, one with bildFilter and one with audioFilter. Their question-side counterparts, pfadAnzeigen and pfadAnzeigenAudio, target "textBoxAuswahl" + n. So the only thing separating the two families is the trailing 2. That suffix reads like a version number or a second overload, not "for the answer". That is the whole problem. Nothing is broken at runtime, but the naming invites mistakes in a file full of near-identical handlers.

I'll rename the two helpers to pfadAnzeigenAntwort and pfadAnzeigenAudioAntwort. These names keep the existing German naming scheme and put the distinguishing word where the 2 was. Every call site in the answer handlers changes accordingly: 50 calls, two per handler. That includes the commented handlers for indices 4 and 5, whose explanatory comments about bearbeiten stay as they are.

The doc comment above bildFilter and audioFilter names the answer helpers explicitly. It has to change too, or it would point at methods that no longer exist. Its meaning stays the same: question pickers fill textBoxAuswahlN, answer pickers fill textBoxAntwortN, and cancelling leaves the box as it was. I'll only reflow it to fit the longer names.

The code suggests bigger refactors. I could fold all four helpers into one that takes the text-box prefix and the filter. Or I could replace the 25 near-identical handlers with a single handler that reads the index from the sender's name. Both would remove duplication, but both change how events are wired and widen the review surface well beyond what's asked. The request is about readability of the existing structure, so a pure rename is the proportionate step. Consolidation can come later without this blocking it.

Because the helpers are private, callers can only live in this class. It is probably a partial Form class, though, so I still need to search the other parts of the class, including the designer part, for any reference to the old names. The designer normally wires only the SelectedIndexChanged handlers, not these helpers, so I don't expect hits, but the build will confirm it. No behaviour changes. The guard conditions, the index values 1 and 2, the filters and the target box names all stay exactly as they are. Index 0, any higher index and -1 still do nothing, and nothing opens while bearbeiten is false.

A test for this should pin down unchanged behaviour rather than the new names. With bearbeiten true, selecting index 1 in an answer box should open the image-filtered picker and write into textBoxAntwortN for the same N. Index 2 should use the audio filter and the same target. Cancelling should leave the box untouched. With bearbeiten false, or with index 0 or -1, no picker should appear. The question-side boxes should still write into textBoxAuswahlN. If such checks exist or get added, they should pass identically before and after the rename.